The control's interop class exposes its methods but none of its events, so .NET code cannot write `thumbnailer.Click += ...`, `thumbnailer.BeforePathChange += ...` and so on. Hosts currently have to hook the connection point by hand to react to path changes, selection, clicks, drag and drop, or label edits. All the events the control raises should be available as ordinary .NET events on the class, under the control's own event names. Handlers that set `Cancel` or change a `Thumb` must pass those values back to the control. The `HitTest` method must still be callable.

Today the class declares only the control's methods. Each is a `virtual extern` member marked `InternalCall` and tagged with its dispatch id, for example `HitTest` at 1610809423 and `ShowAboutBox` at -552. It declares no events, so the source interface is not reachable through the class type. The event delegates partly exist already; `__Thumbnailer_ItemsCountChangeEventHandler` is there. The event-interface type and its provider are the missing pieces, and the class itself must publish the events.

I plan to declare each of the twenty-five events as a `public virtual extern event` on the class, using the same names and delegate types as `__Thumbnailer_Event`. That interface carries `ComEventInterface` pointing at `__Thumbnailer_EventProvider`, so the runtime hands each accessor to the provider's `add_`/`remove_` method for that event. The provider's explicit implementations forward to those methods. Keeping the names identical to the interface matters for this mapping, so I will not rename any event. For the same reason I do not want an invented suffix such as `HitTestEvent`: it would split the class's name from the interface's name. The class probably also has to list `__Thumbnailer_Event` among its implemented interfaces, and that still needs a look.

The one collision is `HitTest`. The control has both a `HitTest` method and a `HitTest` event, and C# does not allow a method and an event with the same name in one class. I will make the method an explicit implementation, `_Thumbnailer.HitTest`. It keeps its `DispIdAttribute`, `InternalCall` and interface return marshalling, but it is no longer public or virtual on the class. Any caller that calls `HitTest(x, y, ref info)` directly on the class type will stop compiling and must go through the `_Thumbnailer` interface. I need to search the project for such calls.

Several things have to land together. The delegates not yet declared need adding with correct marshalling:
- BSTR strings.
- Interface-marshalled `ref Thumb` for Click, DblClick, SelChanged, ItemAdd, BeforeLabelEdit and HitTest.
- `ref bool` cancel flags on BeforePathChange and AfterLabelEdit.
- `ref VBRUN.DataObject` with an `I4` drop effect on ItemsStartDrag, which needs the VBRUN reference in place.

The provider's remaining accessors for ItemsDragOver and later must match. I should also check that the other delegates used here (AfterPathChange, AfterListChange, MouseMove and so on) are already declared.

A test should:
- Confirm by reflection that every event on `__Thumbnailer_Event` appears on the class with the same delegate type.
- Subscribe to and unsubscribe from a few events on a live control without error.
- Check that setting `Cancel` to true in a BeforePathChange handler stops the path change.
- Check that a handler changing `bCancel` in AfterLabelEdit is honoured.
- Confirm that `HitTest` called through `_Thumbnailer` still returns a `Thumb` and fills `THHITTESTINFO`.